Many places in the configurator still carry casts that the types no longer need, or that only exist because an API is weakly typed. Copying one of the built-in Modbus address tables (base, indicator-compatible, extended, old base model) means cloning it and then converting the result with "as", which would quietly give null if the clone ever came back as some other type. I want these copies to be strongly typed and the redundant casts gone, with no change in behaviour: restoring a default must still give an independent, editable copy.

Today the window builds its working `configuration` from one of the static tables on `ModbusAddressConfiguration`. It does this both at startup, when no cached device table is used, and in the four restore-default handlers. Each time it calls `Clone()` and follows it with `as ModbusAddressConfiguration`. The comment explains that the clone exists so that edits never touch the shared default instance. The `as` is there only because `Clone()` is probably typed as returning `object`. It also carries a hidden failure mode: a wrong type would turn into null and fail later inside `UpdateGUI`, not at the point of the copy.

I'd rather have `Clone()` on `ModbusAddressConfiguration` return the concrete type, so every call site simply assigns the result. The alternative is to keep `as` or switch to a hard cast, but that leaves the conversion repeated in five places and still hides the type. The `Clone()` signature change lives in the configuration class, and any other callers of it probably need the same tidy-up. The same pass removes the `(Phase)` casts where `Phase` is probably already the enum type on the definitions, and the `(int)` cast on `baudRateMin`. That last one is worth a check that the field really is an `int`, because `Items.Contains` and `SelectedItem` compare boxed values.

A test should pin down three things. The clone is a distinct instance from the static default. Its values equal the source. Editing the clone leaves `BaseModelDefault`, `IndicatorCompatible`, `ExtendedModelDefault` and `BaseModelOld` unchanged. A restore should also leave `configuration` non-null.